A request signed through the SDK with an eight-byte salt is not validated correctly, even though the same request with other salts works. Any salt length the SDK can sign with should be accepted on validation, so that callers who choose their own salt don't see their valid requests rejected.

`FromBase64NoPadding` appends `input.Length % 4` padding characters. That count happens to be right when the unpadded length is 2 mod 4 and when it is 0 mod 4. When the length is 3 mod 4 it adds three `=` instead of one. Eight salt bytes encode to 11 base64 digits, which falls into that case. Whatever reads the salt back during validation therefore probably gets a malformed string. I'll compute the padding as `(4 - input.Length % 4) % 4`. That gives 0, 2 and 1 for the valid residues, and the outer modulo keeps already-aligned input untouched. A length of 1 mod 4 is not valid unpadded base64 under either formula. I don't try to handle it.

The test has to sign with a salt I pick, using the same Argon2 path as `SignNTimeJsonRpc`. A small helper deriving from `BasePluginJson` does this: it strips anything after `?` from the method, signs the compact JSON with `Signature.CreateSignature`, and prefixes the method again. The test then signs a notify-plugin command with `"8bytesal"` and asserts that `ValidateRequest` reports `Commands`.